When a property such as EditorPlaceholderText or a border thickness changes on these editors, the base class never hears about it. The override swallows the notification, so anything else watching the base notification misses the change. Every property change should reach the base handler, and the inner-editor updates should still happen as well.

Right now OnPropertyChanged switches on propertyName. For the editor-specific names it updates InnerEditor, for example by setting both BorderThickness and FocusedBorderThickness from defaultThemeStyle.ActualEditorBorderThickness, and then breaks. Only the default branch calls base.OnPropertyChanged. So for exactly the names this class cares about, the base handler is skipped. PropertyChanged subscribers and base-class logic probably never see those changes. The chip-group class with the selected-colour cases has the same pattern, and other editor classes probably do too, so each needs a look.

I'll call base.OnPropertyChanged first, unconditionally, and drop the default branch. I call base first and don't add a base call to each case, because a missed case would bring the bug straight back. Calling base first also means outside listeners see the change even when the inner update stops early. The early-arrival case matters, since changes can come in before field initializers have run. The existing guards stay in place, and the base call must not depend on them. A test should subscribe to PropertyChanged, change EditorPlaceholderText, and check that the event fires and that the inner editor reflects the new value.